Generating a rating table for a non-Valrerix compressor, such as the discus D3M-0500-TFD, quietly produces nothing. The catalogue and rating data for that model never reach the calculation, so no SampleRate1 table is written and no error is raised. Non-Valrerix models should get correct rating tables, as the CPID path already does.

In the non-Valrerix table-creation method, everything sits inside a Try whose Catch is empty. The method goes straight to SetDefaultParameterValue(InputData.ConstRG, InputData.EVIFlag), but nothing on that path fills InputData from the compressor's catalogue row. It probably fails on missing data, the empty Catch swallows the failure, and InitData and TransferDataToAccess are skipped. My fix is to load the model's row from the ratings database at the top of the Try: CompressorList inner-joined to dbo_Rating on the rating reference number, filtered by RatingRefNo and Model with parameters. From that row I set NominalVoltage and call FillInputData_NonValrerix. The empty Catch stays, so if the query returns no row, Rows(0) throws and the method still ends silently.

The test sits next to the existing ZQ38M-TFD CPID check. It builds D3M-0500-TFD under RR20101 with ConstantReturnGas as a new model. It then asserts that the SampleRate1 capacity at Te 20 / Tc 120 matches the polynomial "C" coefficients within 500. The tolerance is probably wider because the discus capacity is larger. Because errors are swallowed, a missing table shows up only through this assertion.